The product install tests each set up an installed server with their own local helper. That helper copies a freshly built 1.0.0 package into the product cache and runs the install inline. Other test suites also need "a server is installed" as a starting point, so each ends up with its own copy of this setup. They can drift apart, for example over where the data directory goes. I want these tests to use the same shared way of getting an installed test server, with its data placed under the test home directory.

Right now the test class calls TestHome.Create() in its constructor and ignores what it returns. It has a private Installed(version, codeSuffix) helper. That helper builds a package with TestPackages and copies the MSI into InstallerConfiguration.ProductCachePath as "testserver-<version>.msi". It then loads the product, marks it and its first feature as proposed installed, and runs MakeChanges, asserting no error. InstalledProductGainsAndLosesFeatures even reloads the product afterwards. This setup is specific to this class and gives no control over where the server's data goes.

I plan to have TestPackages own this step through InstallServerAndRestart, which takes a data directory and returns the Product. The restart part probably means the product state has been reloaded, which is why the extra Load("1.0.0") in the feature test becomes unnecessary. To pass a data path I need the home directory, so I'll turn the constructor into a field initialized from TestHome.Create() and pass Path.Combine(home, "data"). Once nothing calls Installed it can go. I still need to confirm that InstallServerAndRestart installs a 1.0.0 build with code suffix 000000000001. NewerPackageUpgradesTheInstalledProduct builds 1.1.0 with suffix 000000000002 and expects IsUpgrade, and that only holds if the installed version is older. Product's log file path now comes from Logger.LogFile's directory rather than HomeDir\Logs. That probably lets the shared setup work against whatever logger location the test home configures.

The existing assertions should still pin the behaviour. The feature test checks NeedsInstall after toggling DevHeaders and Client. The upgrade test checks IsUpgrade. The removal test checks that no registration remains for the product code returned by the shared helper.